Code that checks the corporate/individual category (Table_KKIHON.HojinKubun) and the filing category (ShinkokuKubunCD) refers to enum members under many different spellings across the project. In this file alone it uses MIHOZIN, KAKUTEI and KARI; other files use Koujin, Houjin, Kakutei, CHUUKAN, Chukan, Type2, SAN and others. These do not match the enums' actual member names, so the build breaks. The same business meaning is also hard to follow. Every reference should use the enums' real Japanese member names so the project compiles again and the interim/final filing checks read the same way everywhere.

In this file the import routine sets X_HOJINKUBUN by comparing the row's "Kubun" text with the enum member name as a string. It also picks the filing category by comparing "KessanKubun" text with the name of the final-return member, and falls back to the provisional one otherwise. Later, the first-valuation branch tests for the provisional/interim category, and the C30 == 11 or 14 branch tests for the final one. All of these name members that the enums do not define under those spellings, so nothing here compiles.

My plan is to point every reference at the members that exist: HojinKubun.法人, ShinkokuKubunCD.確定 and ShinkokuKubunCD.中間. I'm making the same substitution in the sibling report and calculation files so the whole project agrees. I won't add aliases or extra enum members to keep the old names alive, because that would keep the duplicate spellings that caused this. The two import comparisons are text comparisons against ToString(), so renaming a member also changes the string they match. The stored "Kubun" and "KessanKubun" values therefore have to hold the new member text, or every row silently falls into the else path. That needs a look at what the source data actually contains. The comment on the X_HOJINKUBUN line talks about "non-corporate", while the comparison now uses 法人, so that mapping and its comment need checking too.

A test should build the project and then run the import on rows whose "Kubun" and "KessanKubun" hold each category's text. It should pin down the resulting X_HOJINKUBUN and filing category, plus the C318 and C178 branches under interim and final filings.